Deep-cloning a custom page element that shows a draft element does not yet give a proper independent copy. The clone should show its own copy of the draft element at the same place, size and angle. Otherwise edits to the clone leak into the original.

Deep cloning goes through DeepCloneHelper with a mapping dictionary. DraftPageElement has serialization support, but it has no helper of its own, so the clone does not get its own draft element. I will override DeepCloneHelper in DraftPageElement. It will build a new DraftPageElement from a deep clone of DraftElement, passing the same mapDict, plus Location, OriginalBounds and ScaleX. It then sets Location and Angle explicitly, probably because the constructor may derive them differently. Finally it registers the copy in mapDict. DraftElement is getting its own DeepCloneHelper, which copies through Copy with the same mode and registers itself. That way shared references to one draft element resolve to a single clone.

PicturePageElement is getting the matching override. Other DeepCloneable types still lacking one also need a look. A test should clone a rotated, scaled draft page element. It should check that the clone's draft element is a different instance from the original's, and that Location, Angle and bounds match.